The chart control's Initialize step fails when no axis breakpoints or axis units are configured. It indexes into them unconditionally, so a chart without those settings cannot be set up. It should start normally, and whatever settings are present should still be applied.

Right now Initialize reads AxisBreakpoints[0] and [1] into XAxisBreakpoints and YAxisBreakpoints, then copies AxisUnits[0] and [1] into the two axis unit text blocks. If either collection is null, the first index throws. That aborts the rest of Initialize, so the radio button unit text and the percentage text are never set either. The fix is to guard each pair separately. Breakpoints and units are independent settings, so a missing one should not stop the other from being applied. I'm keeping the existing defaults when a value is absent rather than inventing placeholder arrays.

A null check does not cover collections with fewer than two entries; those still fail on index 0 or 1. Whether that can happen probably depends on how the properties are populated, which is worth a look. A test should build the control with AxisBreakpoints null and AxisUnits set, and the reverse. It should check that Initialize completes and that the radio button texts still come from UIResources.